The engine's IsLocalDatabase check works only when the data source names an instance (for example "localhost\PLANT"). A bare ".", "(local)" or "localhost" with no instance is not treated as local, although it is the same machine. Any spelling of the local server should be recognised as local, with or without an instance.

In the engine's data-source parsing, computerName is taken as the text before the backslash. The alias check that maps ".", "(local)" and "localhost" to Environment.MachineName sits inside the branch that runs only when a backslash is present. A source with no instance, such as "." or "(local)", skips that mapping, so the comparison against MachineName fails for every alias except the machine name itself. The fix is to move the alias check out of the backslash branch so it runs on every computerName. I keep the comparisons case-insensitive, as they are now.

For the test I want a way to check IsLocalDatabase without a live server. A small subclass of PnPMsSQLDbEngine that only assigns Connection a SqlConnection built from "Data Source=" plus an alias does that. I loop over ".", "(local)", a "LocalHost" spelling that exercises case-insensitivity, and Environment.MachineName, and assert each one is local. I keep the existing instance-based check and rename the test to cover both forms.